The basin validation routine Valida calls every model block's setters and validators through two-letter names: xw, xx and xy for Temez, yc, yd and ye for Sacramento, yg through yk for the snow models, and xv for the column check, among others. Nothing in a name says which model it serves or whether it stores parameters, stores states or validates. That makes Valida hard to read or review, and it is easy to pair the wrong call with a model. The routines should carry descriptive names that state the model and the role. Behaviour and return codes must stay exactly the same.

Right now Valida picks a model by code. Cases 1 to 6 cover Temez, Sacramento, HBV, GR2M, GR4J and AWBM. For the chosen model it pins that model's block, calls a parameter setter and a state setter, and takes the validator's result as codigo. If codigo is still 0, it does the same for snow type 1 or 2. It finishes with the column check on the Modelo block, called with 1, columnasPrecip, 1, columnasEtp. Every one of these routines is named with two opaque letters. The summary comment even has to refer to "the column check xv", because the name says nothing by itself.

The trouble is readability, not logic. In the snow branch, for example, yg sets parameters and yf sets states, so the order of the letters does not follow the order of the roles. Nieve2's validator also takes its states before its parameters. With names like these, nobody can check a call site against the callee without jumping to each definition.

I plan a plain rename that follows one pattern: the model prefix plus Parametros, Estados or Valida. That gives Temez_Parametros, Sac_Estados, HBV_Valida, Nieve1_Parametros and so on. The column check becomes ValidaColumnas. A mechanical pattern is better than an individual descriptive name for each routine, because it makes the three-call sequence in every case look the same and makes mismatches obvious. I am not regrouping the routines into per-model classes or wrapping them behind a common interface. Valida's switch already shows the shape, and a rename keeps the change small and free of behaviour changes.

Argument order stays exactly as it is, and that includes the quirk that Nieve2_Valida takes s[0] and s[1] before the six parameters. Reordering it would turn a rename into a semantic change, which is not the goal here. Everything else stays untouched as well. GR4J still sizes Hu1 and Hu2 from p[3] after validating. The default and snow-type error paths are unchanged, and the final column call passes the same arguments.

Beyond this method, the definitions in the other partial of Module1 need the new names. That covers ValidaColumnas and the Temez and HBV routines, and presumably the Sac, GR2M, GR4J, AWBM and snow ones too. Their doc comments mention return codes such as 410 and 411, and those stay as they are. The comment above the record structs mentions xv twice and should say ValidaColumnas. The summary on Valida needs the same fix. I still need to search the project for any other callers of the old names, such as the simulation loop, which probably calls at least the setters. Those must be updated as well, or the build breaks.

A test should pin down that each model code still returns the same validator codes, for example 302 to 305 for Temez and 321 to 323 for HBV. It should confirm that an unknown model code or too few values still gives 1. It should also check that the column check still returns 410 for rain, 411 for evaporation and 0 when both fit. A snow case where the model validation fails should show the snow validators are skipped.